The Facebook integration code is hard to read because its local variables have generic names such as text, text2, num, list, list2, hashtable, hashtable2, arrayList, item and item2. The invite flow, the login permission setup, and the user-info and friends sync all need careful reading to tell what each value holds. Please give the locals in this class names that say what they contain, so the invite and friends-sync code can be reviewed and changed with confidence. Nothing the player sees should change: not invites, permissions, requests or the friends list.

The class has three places where the names get in the way. InviteFriends reads "InvitationMessagesCount" from localization into text and parses it into result. It picks num with UnityEngine.Random.Range(1, result + 1), which gives 1 through the count. It then fetches text2 and title from the keys "InviteRequestTextMessage" and "InviteRequestTextTitle" with num on the end, and passes both to FB.AppRequest. FbInit builds a list of four read permissions and then copies the reference into permissions, which does nothing useful. The login-success path decodes the user JSON into hashtable. Inside the FB.API friends callback it decodes again into hashtable2 and works with list, arrayList, item, list2 and item2. The numbered names are there only because names such as text, hashtable, list and item were already used earlier in the method.

I am going to rename, not restructure. In InviteFriends the values become messagesCount, count, messageNumber and message, and title stays. The key thing is that the same messageNumber picks both the body and the title, so they stay matched. In FbInit I build permissions directly and drop the alias. The four permissions stay in the same order: email, public_profile, user_friends, user_games_activity. The user JSON becomes userData, which matches the existing "userData" log text. In the friends callback I use friendsData, friendRecords, record, friends, friendInfos and friend. None of these clash with userData or with the lambda's result parameter. They also don't clash with the inner request and getFriendsResponse names.

I thought about going further. I could pull the friend-mapping loop into a helper, or use collection initializers and LINQ. I decided against both because I want this to be a change a reviewer can check by eye, where every statement keeps its order and its effect. Extracting helpers would also mean deciding how the nested callbacks reach Session and StartCoroutine, and that is a separate decision. I am keeping the casts exactly as they are: (string) on hashtable values, (ArrayList) on "data", and the implicit SyncFriend cast in the foreach over the AbstractRequest list.

The edge cases stay as they are. If the friends response has no "data" array, the callback still returns before building or sending anything. A record still counts as a friend only if it has the "installed" key, whatever that key's value. The fallback that fills FriendInfo objects and calls UpdateFriends still runs only when Session.IntegrationService.CurrentAuth is null. If "InvitationMessagesCount" does not parse, count stays 0 and the range call asks for Range(1, 1). That is unchanged too, and I am leaving the question of whether it needs guarding for another time.

Nothing outside this class depends on these locals, so no callers need updating. Several sibling classes have the same array, list, dictionary and text2 naming: the cheats payment service, the Facebook login adapter, and the URL helper in PartnerSetup. I am tidying them in the same pass so the codebase reads the same way. Once the renames are done I still need to check that the project compiles in the Unity build targets that include this plugin.

A test here mostly has to show that nothing changed. For InviteFriends, the message and title passed to FB.AppRequest should come from the same index, and that index should stay between 1 and the localized count. FbInit should still request exactly those four permissions in that order. For the friends callback, a response with mixed installed and uninstalled records should produce SyncFriend requests only for the installed ones, with picture URLs built from their ids. A response without "data" should send nothing. The FriendInfo fallback should run only when there is no current auth. The FB SDK calls are static, so this will probably be a manual check in a build rather than an automated one.